The interstitial ad handling has misleading local names. Variables that each hold a single InterstitialAd are called failedAds and closedAds, as though they were collections. In ExterminateInterstitial, failedAds holds whatever ad is current, whether or not it failed. These names make the failure-retry and teardown paths harder to read, and they mislead anyone checking the retry limit logic. I want the names to describe the single ad they hold, with no change in behaviour: the same retries, reloads, teardown and log output.

Today OnInterstitialFailed casts sender to InterstitialAd into failedAds. It increments that ad's failure count in _cachedInterstitials. It calls PreloadFreshInterstitial while GetNumFailedLoads is at most INTERSTITIAL_MAX_LOAD_ON_FAIL, and otherwise logs an error that includes the count. The close handler casts sender into closedAds only to pass it to LoadInterstitial. ExterminateInterstitial stores _interstitialAd in failedAds, calls ClearInterstitial, restores _interstitialAd from that local, then calls NullInterstitial. The plural names are the only problem. Each variable is one ad.

In the failure handler I rename failedAds to failedAd, because the ad really did fail. The variable is used four times, so a local is still worth keeping. In the close handler the local does nothing but rename the cast, so I pass sender as InterstitialAd straight to LoadInterstitial and keep the comment about reloading. In ExterminateInterstitial I also make the name singular. A name like currentAd might fit better there, since the ad is not always a failed one. I keep failedAd so it matches the failure path, which probably reaches this method through the else branch when sender is null. All of these are locals, so nothing outside the file needs to change. Nearby files are getting the same kind of naming cleanup.

Behaviour must not move. The comparison stays at less-than-or-equal, the log text stays the same, and the null-sender branches still call ExterminateInterstitial. A test should pin down three things: retries run up to the limit and stop on the next failure, a closed ad is reloaded with the same instance, and teardown still restores _interstitialAd before NullInterstitial runs.